The menu hard-codes four player slots in the joined-player table and in the loop that adds computer players. If the game's maximum player count changes, these spots fall out of step with it. Both should follow the one player-count setting so slots are never missed or overrun.

Right now `joinedPlayers` is created as `new int[4]`, and `AddAi` walks slots from 1 while `i < 4`. It looks for the first slot holding 0, plays `readySound` and marks that slot -1. Slot 0 is kept for the first human. The class already uses a `MaxPlayers` value elsewhere, probably declared in this class, and the literal 4 just duplicates it. A change to the limit would leave the array or the AI loop at the wrong size. That means an index out of range or unused slots. I'll use `MaxPlayers` in both places so they share one source, rather than adding another constant or reading `joinedPlayers.Length` in the loop. The array size and the loop bound should say the same thing.

If `MaxPlayers` were 1, the loop would run zero times and no computer players could be added. That follows from slot 0 being reserved. I still need to check for other literal 4s in the file, such as controller-join loops or UI slot handling. I also need to check that GameController, which uses the same encoding, sizes its array the same way. A test should confirm that repeated `AddAi` calls fill slots 1 through `MaxPlayers - 1`. They should not touch slot 0 or go past the end.